Deleting shipments through the Hermes connector does nothing. The delete method is empty, so shipments booked with Hermes cannot be cancelled from the application, and the caller gets no success flag or error text back. Deleting should cancel each selected order with Hermes and report per shipment whether it worked and, if not, why.

Today DeleteShipmentsInternal in this connector has an empty body. Every ExistingShipment comes back untouched, so the UI gets no useful result, and the Hermes order stays booked. I need to log in to the ProPS service and ask it to delete each order. I'll reuse the same pieces the connector already has: CreateWebservice, CreateLogin with propsUserLogin, and GetErrorText for messages. The ShipmentID is the order number Hermes booked, so it goes into orderNo of propsOrderDelete, and the boolean answer becomes Success.

Login happens once, up front. If it throws, every shipment gets Success = false and the login error text, and the method returns. Per-shipment calls get their own try/catch so one failure doesn't stop the rest. The loop checks x_CancelObj before each shipment and leaves the remaining ones untouched when cancelled. A false answer from the service without an exception leaves ErrorText empty, which is worth checking. Tests should cover login failure marking all shipments, a mixed success/exception batch, and cancellation partway through.